In the inverter (NBQ) settings page, the set buttons for the GFBH and GFHF values do nothing when clicked. The entered values are never sent to the device. Clicking them should write the value and give the same audible confirmation the other set buttons give.

Right now NBQ_GFBH_Set_button_Click and NBQ_GFHF_Set_button_Click have empty bodies, so clicking them has no effect. The neighbouring handlers probably follow one pattern: assign a command number to Send_Set_Command, which the send loop then picks up, and play a beep. GFBH shares a device register with command 144, and GFHF shares one with command 145. Those commands already exist for the DCAC and ACDC ZHDY settings. Adding new command numbers for the same registers would duplicate the send logic. Instead I copy the GFBH text into NBQ_DCAC_ZHDY_Set_TextBox and the GFHF text into NBQ_ACDC_ZHDY_Set_TextBox, then trigger 144 or 145.

A side effect is that the ZHDY text boxes get overwritten. That is acceptable because both fields are the same register, and I note it in a comment. I still need to check that the 144 and 145 send paths read from those text boxes and parse their contents the way I expect.

A test should enter a GFBH value, click the button, and confirm that command 144 carries that value. It should do the same for GFHF and command 145.